The dev environment's host tests cover opening a project and editing, but three IDE flows a user depends on have no coverage. The first is exporting an item's tags to a file and importing them back from the project tree; these verbs should be offered only in design mode. The second is the File / New blank project dialog. The third is the Verification window listing an object's troubles after Verify. Coverage for these is wanted. A scenario that fails partway should also not leave the host hanging on a save prompt at exit, because that turns one failure into a stuck test run.

The host test file drives DevEnvApplication in its own domain through RunInMainFrame. That method starts a timer once the main frame is shown, runs the scenario, records any exception as the "error" fact, and in a finally block invokes FileExitCommandId. StartOpenAndExit already reaches the project window by reflection: it reads ProjectTreeViewBase's private static _activeWindowsTable and takes the first ProjectTreeView entry. Other scenarios use ModalDriver to answer dialogs.

The first new scenario also needs the project tree, so I'm pulling that reflection into a ProjectWindow helper and having StartOpenAndExit call it. The export/import scenario builds a library item holding an "Analog" tag type with a Single "Value" attribute. It adds a normal item "Item1" with a tagged object "Tank" carrying tag T1, saves, and then sets the value to 5 without saving again. That unsaved value checks that export writes the item's live state. The verbs live on ProjectViewController2, which is internal, so I address them by their Guids. To get the controller I select the project node, force a shell UI update the way a context menu would, and read the controller from the TreeNodeViewControllerTag. "Enabled" means the verb shows up in GetTasksCommandVerbs, which is what the menu lists. Each verb probably runs under a long-process UI and ends with a completion box, which ModalDriver answers with OK. I count those boxes. The test expects 2 boxes, an Item1.rtdb beside the project file, and an imported value of 5 after the value is changed to 9 between export and import. Then I switch IsDesignMode off and expect both verbs to vanish. Design mode must be restored and the project saved before exit, or the save question would block.

The blank-project scenario opens the dialog through FileCreateBlankProjectCommandId. It selects the NewBlankProjectWizard by category, fills the name and location, records whether OK is enabled, and cancels. Afterwards no project should exist. I stop at Cancel on purpose: actually creating a project would also exercise the wizard's file side, and the dialog's own logic is what I want pinned here.

The verification scenario needs a trouble that is real and deterministic. I give Tank a tag "NoType" whose type node "Gone" is then removed from the library tree. I open the window through ViewCreateVerificationWindowCommandId and call the object's Verify verb. That verb first shows VerificationOptionsForm, which I accept. The results fill asynchronously, so I pump until the group grid has rows, then select the first group and pump until the trouble grid fills. The expected strings are "Item1.Tank" and "Trouble tag type not found: NoType". Because Verify may compile scripts, the host config probably needs Ralvatix.Tools.Scripting in its assembly list, so I add it.

The exit path needs to change. If a scenario throws after modifying the project, the unconditional exit raises the save-changes question, and with no answer the loop never ends. That hides the real error behind a hang. I'm replacing the finally with a done flag. On success the exit stays exactly as it was, because a save question there would itself be a bug the tests should see. On failure the exit runs under ModalDriver answering No, so the recorded "error" fact still reaches Describe and shows up in the assertion message.

Edge cases I'm keeping in mind: the project tree's first node must be the project node, the grids' column 1 holds the text, and each Fact of the verification scenario is written only after its precondition is pumped, so timing does not make the tests flaky.